The text helper that pulls out the lines around a position returns the wrong text. Asking for several lines before or after gives only one, the result loses a character, and it can throw near the start of the content. Matching also misses patterns at the very beginning of the text. Both should behave predictably.

The context extractor reverses everything before startIndex and searches it for "\n\r" to step back linesBackwards lines. It then searches forward for "\r\n" to step ahead linesForwards lines. Each search restarts at the index the previous one returned. Since the match sits exactly there, the loop never moves past the first line break. When no break exists, the next IndexOf receives -1 and throws instead of falling through to the existing "iPos == -1 means start of content" branch. The final Substring also subtracts one extra character. I plan to start both cursors one position before the range, search from cursor + 1 on each pass, break as soon as a search returns -1, and drop the "- 1" from the length. This keeps the existing reverse-and-search approach instead of rewriting it with a line split. The backward mapping, startIndex - iPos, already lands just after the '\n', so it stays as it is. One case still needs a look: the forward search finding no "\r\n" before the end of the content. In that case iPos2 is -1 when it reaches Substring.

There is a second problem with the same root. The pattern loop tests iIndex > 0, which treats a match at index 0 as a miss, so it should be >= 0. The logon parsing has the same off-by-one with '@' and '\\' compared against > 1, which rejects a one-character user or domain. Tests should cover:
- requesting two or more lines in each direction and checking the exact boundaries;
- a position on the first line;
- a pattern that matches at index 0;
- "a@domain" and "d\\user".